The compiler raises "assigned but never used" and similar warnings in several game scripts. The mesh-slicing routine is one of them: it keeps locals that nothing reads. Other scripts have the same problem, for example a stray double semicolon and instantiated objects stored in unused variables. These warnings bury the ones that matter. The code should compile cleanly with no change in behaviour.

In SliceMeshes several locals are declared, and some are reset on every shape, but none of them feed anything. TempId is zeroed per shape and then set to j when the first intersection is recorded, but nothing reads it after that. PointAmount is initialised before the loop and zeroed per shape, and it is never used. uvA, uvB, uvC and MiddlePoint share a declaration line with the point temporaries, and in this method they are probably dead too. The Intersections.Count == 1 block exists only to write TempId, so it can go along with the variable. That check is a read, not a side effect, so dropping it changes nothing. Before deleting I'll search the rest of the method to confirm none of these names is read later.

I'm removing them rather than suppressing the warnings with pragmas, because the values mean nothing. The same cleanup covers the other files. The extra semicolon in Player goes. The unused float T in SoundPlayer goes. The unused d1YPd2Y, u and uDenom in MeshGenerator go, with d1XPd2X still assigned exactly as before. The Instantiate results in TowerControl that get stored but never used are no longer kept. No test should be able to see a difference: slicing output, colliders and spawning must behave as before, and the build should show no unused-variable warnings for these files.